The project does not build because of a wrong `using static` namespace for ColorConvertedBitmap, and an App application class is missing. On top of that, the German UI never sets text for the first guild-bonus option. The English UI also calls Bürger "Settlers", which should read "Citizens".

The static import points at System.Windows.Media.ColorConvertedBitmap. That type lives in System.Windows.Media.Imaging, so the directive probably fails to resolve and breaks compilation. I'll correct the namespace rather than drop the import, since I haven't yet confirmed whether anything relies on it. The build also needs a partial App class deriving from Application in the JallaTia namespace, which goes in its own file.

In the German language block, Cb1_1 onward get good names, but Cb1_0 is never assigned, so the "none" choice keeps whatever text it had before. I'll set it to "keine". The comment says Berechnungen1701 switches by index, so changing the label text doesn't move which good gets the bonus. The English Citizens wording for Label1701Buerger matches the tier name better, and Cb1_0's English text still needs a check. A test should confirm the project compiles and that switching language shows the expected labels, Cb1_0 included.